The day/night fog blend in the renderer uses names that don't match their values. The field called the night fog near distance actually holds the daytime far distance, and the other way round. Anyone who tunes fog from these names will change the wrong one. The names should match their meaning, and the blended fog distances must stay exactly as they are now.

Today the four fog constants are labelled inconsistently. dayFogNear is 2500 and correct. nightFogNear holds 18000, dayFogFar holds 100, and nightFogFar holds 1200. The blend then pairs them oddly. fogNear mixes dayFogNear with dayFogFar, and fogFar mixes nightFogNear with nightFogFar. The output happens to match the comment: at DayFade 1, near is 2500 and far is 18000, and at DayFade 0 they are 100 and 1200. So the rendering is right, but the names lie. The next person who raises "dayFogFar" to push daytime fog out would really be moving the night near plane.

I'll give each value its honest name: dayFogFar becomes 18000 and nightFogNear becomes 100. Then fogNear blends dayFogNear with nightFogNear, and fogFar blends dayFogFar with nightFogFar. I want the numbers to come out the same, so I'm renaming rather than retuning. A test should pin the endpoints: DayFade 1 gives near 2500 and far 18000, and DayFade 0 gives near 100 and far 1200. A midpoint check, such as DayFade 0.5, should also confirm near stays below far. Other code that reads these constants probably doesn't exist, but it's worth a look.